GetEpsGroups in EpsDefinitionProvider is hard to read and review. Its locals are called list and list2 through list6, several of them are copied into a second variable only to be used once, and the LINQ chain is full of explicit casts to IEnumerable and to Func delegates that add nothing. Anyone checking the ordering and grouping rules has to untangle all of this first. I want the method rewritten so its intent is obvious: meaningful names and no redundant casts or aliases. The grouping, ordering and filtering results must stay exactly as they are today.

GetEpsGroups does three things. It collects the start terminal parts that have an element id and a non-blank system number. It orders them naturally by TR name, then by system number, then ordinally by element id, and maps each system number to its element id with ToDictionary. It then groups loads that have both a system number and a room name by room, orders the groups naturally by room name, and builds one ParentColumnGroup per room with the distinct element ids of the systems that room uses. The logic is sound. The trouble is that the names and scaffolding hide it.

Most of the noise is bookkeeping. The list is filled and then assigned to systemModels. list2 becomes list3, and list5 becomes list6. None of these copies does anything, so I can fill systemModels, roomGroups and systemIds directly and call the result groups. The same applies to the loop: item stays as it is, but the per-room id list gets a name that says what it holds.

Next are the casts. The result of GetStartTerminalPartsOnly is cast to IEnumerable<TerminalPartModel> before Where is called. Each key selector is wrapped in an explicit Func<TerminalPartModel, string> cast. Dropping them should bind to the same LINQ overloads. I do need to confirm two things. First, that the provider's return type has no instance Where of its own that would take precedence over the extension once the cast is gone. Second, that NaturalComparer.Instance is typed so that TKey still infers as string in OrderBy and ThenBy. If either assumption fails, the compiler will not necessarily say so, because an instance Where would silently change which overload is used. The ElementId key using StringComparer.Ordinal is not affected.

I am deliberately not restructuring the query itself. I could fold the AddRange calls into ToList or merge the two passes, but that widens the review surface for no gain. The aim is for someone to read the new version against the old one and see that only names and casts changed. The query-syntax wrapper around the method chain stays as well, because it is harmless. The existing comments still apply word for word, so I keep them next to the statements they describe.

Behaviour has to stay identical. Parts with a null ElementId or a blank system number are still filtered out before ordering. The dictionary construction and its behaviour on repeated system numbers are unchanged. Loads missing a system number or room name still fall outside every group. System numbers with no matching start part are still skipped through ContainsKey. DistinctBy still keeps the first element id after the natural sort. The EPS key still goes in first, with null as the second argument to ParentColumnGroup.

The same cast-and-alias pattern appears wherever start terminal parts are read, and the footer value builder is one example. Its GetBusductSpec, GetBusductSize and GetMaterial getters, and its CalcTotalLoadCapacity helper, get the same treatment there, together with the voltage-drop code that builds footer rows and renames its loop variable to match what it holds. A test for this method should fix the current output: room groups in natural order by room name, system ids in each group in natural order of system number with no duplicates, and loads without a room or system number missing from the result. Running it before and after the cleanup would show whether the output moved.